When the unit menu's team screens take the current team as the starting picks, the pick numbers do not line up with the places they stand for, so the fifth pick points at an unused place. Picks should match team places 1–4 and 6. Tower team names should show only the team number.

The current team is a six-slot list of members. The method that fills selectCharaList from getCurrentTeamCharaDatas gives each non-null member a location_id of its index plus one. The five picks, though, stand for team places 1 to 4 and 6, as UIManager.OnClickAddMultiCommit expects, and place 5 is never filled. So a non-null entry in slot index 4 would become an extra pick, and the member in place 6 would get location_id 6, which is not one of the five picks. I will skip index 4 and map index 5 to location_id 5, so a commit writes the picks back to the same places. I am leaving the other methods that build picks alone, because the layout is mentioned only at the commit and in LocationPageManager's TeamPlaces.

The team screens opened from the unit menu have no mission behind them, so the mission-type enum needs a None value. GetTowerTeamName should return only the number, as GetPvPTeamName does. A test should edit one place and then check that the team reads { 1, 6, 3, 4, 0, 5 }, both right away and after logging in again.